The Norvezo character scripts are full of noisy position-update code. Every time a character's depth is re-applied, the code copies the Z value into a spare local, then chains assignments through more throwaway locals (`z2`, `f`, `u`) before writing the position back. It is hard to read, easy to misedit, and makes the movement logic in Update, OnAttack and the appear/walk paths look more complex than it is. Please tidy these spots so each update reads as a plain "copy position, set z, assign back", with no change in how characters move or layer.

In NorvezoGod each depth fix-up follows the same pattern. It calls GetZ() into `z` and sometimes copies that into `z2`. It then takes `transform.position` into `v` and writes `v.z = f = z2`, where `f` is never read again, and finishes with `transform.position = u = v`, where `u` is also never read. The pattern appears in the appear branch of Update, in the appear setup that snaps to `appear_target.position`, in OnAttack, in the method that sets `appear = true`, and in the walking method that uses `WALK_SPEED[level]`. None of the extra locals feeds anything later, so the values written are the same as a direct `v.z = z; transform.position = v;`.

I keep the copy-modify-assign form. Unity's transform.position returns a struct copy, so the component can't be set in place. I also keep the separate `target.z = z` lines, because they do real work and matter for the `transform.position==target` check before Run() and for the Vector3.Distance checks. I could pull this into a helper on NorvezoMain, but staying local keeps the edit mechanical and easy to check. The same cleanup is going into NorvezoGodness, NorvezoHuman, NorvezoMain's speech positioning, Ending's camera follow and GameMain's `== @do` comparisons, so the style stays consistent across the project.

The only thing to guard is order of evaluation. GetZ() is still called after MoveTowards and before reading the position, so whatever it depends on is unchanged. A test or a quick play check should confirm that characters keep the same z after walking, attacking and appearing, and that the arrival comparison still triggers Run() at the same moment.